Building an entity tree throws an InvalidOperationException when an entity has more-aggregate entities but none of them sits at a deeper level than the current one, for example a same-level twin. Such an entity should appear in the tree as a leaf with no children.

BuildChildEntitiesTree selects the children of each entity by keeping those members of moreAggregate whose Level equals the minimum Level among the entries above the current level. That minimum is taken with a non-nullable Min. When moreAggregate is non-empty but contains nothing with Level greater than level, Min runs over an empty sequence and throws. An empty moreAggregate never runs the filter lambda, so it never fails, and that is probably why the bug stayed hidden. A same-level twin is enough to trigger it. In my test I wire the twin through LessAggregate, which probably fills in item's MoreAggregate as well; I still need to confirm that.

The smallest fix is to project to int? inside Min. An empty sequence then gives null, every b.Level == null comparison is false, nothing is selected, and the caller passes null children. I could guard with Any() or work out the minimum once before the loop, but the nullable Min keeps the current shape of the code. The test should build two level-3 entities linked as twins and check that the item's tree node has null Children.